Several names in the app misdescribe what they hold. IsDeviceRegistered takes a parameter called appId that actually carries a OneSignal user id, and its doc comment has to explain this. Names should state what each value really is, so readers stop being misled and behaviour stays the same.

Right now IsDeviceRegistered loops over user.Devices and returns true when a device has a non-empty OneSignalUserId that equals the parameter. That parameter is called appId, but callers pass the OneSignal device id, which is why the doc comment needs a sentence warning about it. The name is the problem, not the logic. So I rename the parameter to oneSignalUserId and cut the comment down to what it matches on and the rule that entries with an empty id never match. The comparison, the string.IsNullOrEmpty guard and the early return stay exactly as they are.

A parameter rename does not affect positional callers, but I still need to check for any named-argument calls. The same cleanup covers appleId→appUserId in onboarding and the num1/num2/str locals in the salary and description models. A test should confirm that matching and the empty-id rejection behave the same as before.